The mechanics scripts check for a camera by writing `(bool)GetCamera()` before starting cutscene work. The explicit cast is redundant noise, repeated inconsistently across classes like WaterLevel, WoodBridge, WaterSink and Switch. The checks should read as plain truthiness tests while behaving exactly as now.

In WaterLevel, when the height difference exceeds 0.05, the coroutine only registers the animation with MasterManager.cutSceneManager if `(bool)GetCamera()` is true. After the movement it checks again before waiting a second and calling RemoveAnim and RemoveCutsceneCamera. GetCamera's result has a `.transform`, so it is probably a UnityEngine object with Unity's implicit bool conversion. The explicit cast just calls that same operator, which also treats destroyed objects as false. Dropping it changes nothing at runtime; the cast only clutters the code.

I keep the implicit conversion rather than switching to `!= null`. Unity's overloaded equality would behave the same, but the bare form is the shortest and matches what the other mechanics already intend. The same edit goes into WoodBridge, WaterSink (keeping the `showSink &&` guard), and every Switch coroutine. A test should confirm that with no camera nothing is registered or removed, and with a camera both happen in pairs.